The paper-ticket exchange group box ("兌換券兌換") stays on screen, greyed out, when no intake is running. It should appear only after a fresh paper-ticket intake is started, and be hidden again when the form resets. This keeps the screen uncluttered and shows clearly which mode the desk is in.

Today, Button7_Click starts an intake by setting GroupBox6.Enabled to True and GroupBox3.Enabled to False. The reset path zeroes Paper_total, clears exbarcode, focuses it, sets GroupBox6.Enabled to False, and re-enables GroupBox3. Both places also reset GroupBox6's caption and colour. So the exchange box is always drawn, just greyed out when idle. I want it hidden instead. The simplest fix is to swap Enabled for Visible in these two places and leave the GroupBox3 toggling and the caption and colour resets as they are. I won't add extra state or a separate panel.

A few things still need a look. The box's starting state in the designer probably has to be hidden as well, or it will show at load until the first reset. The reset calls exbarcode.Focus() before hiding GroupBox6. If exbarcode sits inside that box, the focus will land on a control that is about to disappear. I also need to check whether any other code reads GroupBox6.Enabled. A test should confirm that GroupBox6 is not visible after a reset and is visible after Button7 is clicked, with GroupBox3's enabled state flipping the opposite way.